The image-hashing helpers have collected clutter that makes them harder to read and review. A variable named `aGame` holds the trailing numeric part of a file name. There are stray double semicolons, odd spacing inside calls, and redundant parentheses and empty-string concatenations. The Bitmap and Graphics setup in `AverageHash` is split across many lines. A second hash accumulator always mirrors the real one and exists only to be printed beside it. I want this tidied so the code reads plainly. Hash values, CSV text, parsed IDs and console output must stay exactly as they are now.

This file reads a frame ID from a file name, builds hash lists from a directory, writes CSV lines and computes an 8×8 average hash. It works, but it has small distractions. The ID parser splits the name on underscores and calls `int.TryParse` on the last piece, which sits in a variable called `aGame`. That name says nothing about what the value is. I'll call it `aNumero`, because it is the number at the end of the file name. A sibling file has the same parsing block with the same `aGame` name, so I'll rename it there too and keep the two consistent.

The biggest item is in `AverageHash`. Next to `hash` it keeps `hashG`, which starts at zero and gets exactly the same bit set inside the same `gpixels[i] >= gAvg` branch. Its only use is the `Console.WriteLine("{0}={1}", hash, hashG)` line. So whenever `hash` also starts at zero, the two are always equal. I need to check how `hash` is initialised above the loop before I rely on that. It is probably zero, and if so `hashG` carries no information. I'll drop it and print `hash` in both slots with "{0}={0}". That keeps the console text identical for anyone who watches or parses it, which I prefer to changing the log format in a cleanup.

The rest is cosmetic and must not change behaviour. In the CSV writer for `clsFileHash`, `Hash + "" + ",0,0,0;"` turns into `Hash + ",0,0,0;"`. C# already converts the number when one operand is a string, so the text comes out the same. The double semicolons after the `StringBuilder` constructions are empty statements. The extra parentheses around `img` in the call to `AverageHash` change nothing. The stray spaces in `GetHashesFromDir(string Dir  )` and in `Directory.GetFiles(Dir )` are only whitespace. The Bitmap creation and the `CompositingQuality`, `InterpolationMode` and `SmoothingMode` assignments become one line each, with the same values and the same 32bppRgb format.

I'm deliberately not touching anything with observable effect. I leave the drawing and disposal order in `AverageHash` alone, and I don't move `b` and `g` into `using` blocks. The exception behaviour of the two `GetHashesFromDir` overloads also stays as it is. A broader resource or error-handling rework would belong in its own change, where its effects can be judged separately. The same goes for the other files in this sweep. There I'm renaming `Detcete` to `Resultados` and `iisLogoFrameAnalysis` to `ExisteCSV`, removing leftover comments and an unused stopwatch, and trimming redundant casts and parentheses. None of that is meant to change behaviour.

For edge cases, the file-name parser still falls back to whatever `TryParse` leaves in `ID` when the last part is not numeric. Names without an underscore still use the whole name. The rename does not touch either path. If `hash` turns out to start at something other than zero, then removing `hashG` does change the printed right-hand value. That is exactly why the initialisation has to be checked first.

Tests should pin the outputs down. The ID parsed from names like "prefix_42" and from a non-numeric suffix should not change. `AverageHash` should return identical values for a few fixed images, and its console line should show the same number on both sides of the "=". `ListToCSV` for both overloads should give byte-identical strings for a fixed list, including the ",0,0,0;" tail and the ordering by `IDFrame`.